The UDP request headers set Function_code from bare numbers, for example 0x44 for mirror requests, and readers cannot tell which command a packet carries. Each command code should be named in the code so that sends are readable and the codes stay consistent across pages.

This page builds a structHeader twice and sets Function_code = 0x44 both times. The first build uses Status_code 0x03, packet 0 and data_count 0, then calls UDP.send with no payload. The second uses Status_code 0x02, disables the page and sends. Other windows use their own literals for other commands, such as 52 or 0x34 for EQ data, 28 for name updates and 0x1D for length updates. Nothing ties these numbers together, so a typo or a mismatch between a read path and a write path is easy to miss. I'm replacing the literal with (byte)UDP_CommunitionId.Mirror. The enum is the obvious single source, and the other windows switch to the same names.

The cast has to produce exactly 0x44 on the wire, so I need to check the enum's underlying values against the old literals before trusting it. The status codes, packet and data_count stay as they are. A test should capture the header bytes for both mirror sends and confirm the function code byte is still 0x44.